When the port scan runs out of ports, for example after the last candidate port fails to answer, the communication status is not reset to offline, so whatever that port left queued stays behind. The scan should always end offline, with that leftover cleared.

Right now `Connect` calls `Disconnect` and then sets `CommunicationStatus.Offline` itself. `TryNextPort` only sets Offline inside its `Do While Ports.Count > 0` loop, just after dequeuing a port. When `TryNextPort` runs with an empty queue, which is probably what happens when the response timer fires for the last port, the loop body never runs. Offline is never set, and the requests the previous port left in the queue are never cleared. The comment already says Offline is what clears that queue, so the call sits in the wrong place.

I'll move the Offline call to the top of `TryNextPort`, right after `ResponseTimer.Stop()` and before the loop. It then runs once on every call, whether or not ports remain. That also makes the call in `Connect` redundant, as long as `Connect` ends by calling `TryNextPort`, which I still need to check. Otherwise Offline gets set twice in a row. One change: when `OpenPort` fails and the loop moves to the next port, Offline is no longer set again. That should be harmless, because nothing was sent on a port that did not open, though I want to confirm that `OpenPort` leaves nothing queued when it fails. A test should exhaust the queue through a timeout and check that the status ends Offline with the queue empty.